The password-expiration check for each user passes a hardcoded 0 as the lower bound of ValidDays, while the upper bound already comes from a named setting constant. The lower bound should be a named value too, so the range is defined in one place and is easy to audit or adjust.

Right now the loop over settings.User calls CheckSettingNum with SETTING_DATA_SECURITY_PASSWORD_EXPIRATION_DATE_NAME, a literal 0, SETTING_DATA_SECURITY_PASSWORD_EXPIRATION_DATE_MAX, and the unit "日". The 0 is a magic number sitting next to a named maximum. I want a SETTING_DATA_SECURITY_PASSWORD_EXPIRATION_DATE_MIN constant beside the MAX so both bounds live with the other setting limits. This fits the same cleanup elsewhere, where bare 0 comparisons on Usage and Select become enum casts. I'd rather name the constant than inline a comment, because the limits are defined as constants elsewhere.

The constant has to be declared, probably next to the MAX, and its value should be 0 so behaviour does not change. A test should check that ValidDays of 0 and of MAX pass with no message, and that a value just below the minimum produces the range error with the "日" unit. The comment above the call says "from 0 to", so it needs updating to refer to the MIN constant.